Posting a notification from the Android helper can fail or misbehave when no activity is in the foreground, for example from a background service or before the UI starts. The tap intent should be built without depending on a current activity being available.

The helper builds a PendingIntent for the notification tap. It wraps an intent with action "android.intent.action.CLICK" and the NewTask flag, and passes Platform.CurrentActivity as the context to PendingIntent.GetActivity. CurrentActivity is tied to the UI lifecycle, so it is probably null when notifications fire from a service, a receiver, or after the activity is destroyed. In that case GetActivity gets a null context, or it holds on to a stale activity. The method already has a context for building the notification, so I pass that instead. Because the intent carries NewTask, launching from a non-activity context is fine.

Any caller that relies on CurrentActivity being implicitly used should be checked. The remaining uses of Platform.CurrentActivity in the helper probably need the same treatment, and I still need to look at them. A test should post a notification while no activity is current and confirm the PendingIntent is created without error.